The campaign leaderboard test bypasses the real player flow. It calls level and end-game methods and the sign-in service directly. Instead it should drive the game through user-facing commands and real scene loads, so that score submission on winning a campaign level is checked end to end. The signed-in score should also be checked against coins plus progress, not a fixed value.

Right now the test taps CampaignButton and then calls Level(1).ClickOnLevel(). After a one-second wait it calls GameMenuControl.Instance.EndGame(true) directly. For the signed-in case it calls Unity_SavedGame.Instance.PlayService_SignIN(null) and ends the game again. It then expects exactly one score of value 1. That proves the submission logic only when it is invoked by hand. A broken win trigger, menu button or sign-in button would slip past. The fixed 1 also leans on "no coins yet", which is an accident of calling EndGame without playing.

I want every step to go through Type commands. I tap Level_1, wait for GameScene, type "win", then give 120 frames for the end flow. Signed out, Scores() must stay empty. Then I tap MenuButton back to MainScene, PlayServicesButton to sign in, and win Level_2. I use Level_2 rather than replaying level 1 because that probably moves progress forward. The expected value becomes int.Parse(endLevelCoinsText.text) plus LevelManager.GetMaxReachedLevel(), so the test tracks whatever coins the battle awards. It should pin down that exactly one score is posted and that it equals that sum.